The EditSetup command in the CFX namespace declares its exposure level with a value that is probably not a real ExposureLevel member, so the command file likely fails to build. It also carries using directives it does not need. It should compile cleanly and stay unexposed, like its sibling command files.

The CommandAttribute on EditSetupCommand passes ExposureLevel.Non. The clear intent is "no exposure", and the enum member for that is probably None. Non is most likely a typo that stops the attribute from compiling. I only correct the member name. The command name "EditSetup", the "CFX" namespace and the journaling attribute for CFXSetupContainer "Edit" stay exactly as they are. That way the command's registration and journaling behaviour do not shift. I should still confirm that None is the member the other unexposed commands use.

While I am in the header I drop the using directives the file apparently does not need: StatefulData, Core.Data, ModelSpace, Autos, Types and Notification. Other command files get the same trimming, so the headers stay consistent. Before removing each namespace I need to check that nothing in the rest of the class relies on it. The real check is that the project builds. A test that confirms EditSetup still registers as a CFX command with no exposure would also be useful.